The formula-function code does not compile. In two places it checks an argument's reference kind against `ReferenceKind2.Constant`, and that name does not match the member `ReferenceKind2` defines. It needs to build again, with the same constant-array behaviour as now in both functions.

Two checks test whether the first argument is a constant array with a single area. The first converts the array element by element and keeps its shape, reading row and column counts from the `CellMatrix` returned by `GetRange`. The second returns 64 before looking at any values, probably for a TYPE-style function. Both compare `arg0.RefKind` against `ReferenceKind2.Constant`. As far as I can tell, the enum's member is named `Const`, so these comparisons fail to resolve and the build breaks. I should still confirm that `Const` really is the constant-array kind and not something else.

I could add a `Constant` alias to the enum instead. That would leave two names for one value and touch a type other code uses, so I will point these two comparisons at the existing `Const`. The `HasSingleArea` part and everything after each check stay as they are. I should also search the project for other uses of `ReferenceKind2.Constant`. Tests should pin down two things: a constant-array argument keeps its shape through the element-wise path, and the 64 result is returned for a constant array but not for an ordinary cell reference.